The test suite has no check on the main screen's bottom menu or on the game lobby. A menu kind that fails to open from its button, fails to close on a second tap, throws, or comes up with no rows goes unnoticed. The same is true if the lobby cannot be entered from the main screen or left again. I want tests that tap every bottom menu button twice and report each kind that misbehaves. I also want a test that opens the lobby from the main screen and exits it, with no errors along the way.

Right now the test class only has the earlier fact that collects failures into a list and asserts the list is empty. Nothing exercises MainUI.MenuWindow or the lobby. The scene setup the tests run against now builds the whole main screen through MainScreen, and it builds the lobby through Lobby(), not a bare GameLobbyScene. That makes it feasible to actually drive these flows. Before, only the guardian all-level-up item and a few sprite, touch and animated parts were placed, so there was little to test.

For the menu I plan to loop over window._menuObjects. For each one I get its MenuPanel and the Canvas three parents up, then call MenuButtonClick(i) twice through the existing Thrown helper. I expect the canvas to be enabled after the first tap and disabled after the second. After opening, I read the private _menuItems list by reflection. Most kinds carry a header row, so they should list more than one row. Shop, Post, Costume, SpCostume and Buff have no header and need only more than zero. Labyrinth and Contact are empty by design, so I exempt them. The shop is a trap: the tutorial keeps it shut below stage 11 until the first rebirth. I will set ServerValue.RebirthCount to 1 for the loop and restore the old value afterwards so other tests are unaffected. Restoring happens after the loop but before the assert.

Each failure line should say which type failed and how: did not open, did not close, the row count, or the first line of the first exception. That way one run lists every broken kind at once and doesn't stop at the first one. This matches the style of the existing test.

For the lobby, I call ShowGameLobby on the MainUIScene and expect G.IsLobbyOpen to become true. Then I call ExitLobby on the GameLobbyScene and expect it to become false, with no exceptions either way. I assert separately after each step so the message shows which half broke. The header and rowless exemptions are my reading of the panels and probably need a second look if a kind's layout changes.